When the player cancels several queued items of the same kind in a building's queue on the home screen, the ordered totals drop by only one. Also, a queue entry whose first item has already left is probably undercounted. Cancelling should remove exactly the number of items actually dequeued, so the displayed counts stay correct.

The dequeue path computes `cnt` and passes it to `Share.Client.City.Dequeue(_bld.Index, index, cnt, true)`. But `_ordered.Increase(_bld.DescriptionInQueue(index), -1)` always subtracts a single unit. Whenever `cnt` is greater than one, the local ordered tally keeps the other items even though the city has dropped them. The fix is to subtract `-cnt`, so the bookkeeping matches what is sent to the city. I prefer this to calling `Increase` in a loop or refreshing the whole tally. It is one change and keeps the two calls symmetric.

Where `cnt` is set from `_virtualItem.Count`, the `_firstGone` flag probably means the first item of that entry has already been taken out of the virtual list. It still belongs to the entry being dequeued, so I add one when `_firstGone` is set. I should check that the later `if (_firstGone)` branch does not make up for this a second time. A test should dequeue an entry of several items, with and without `_firstGone`, and assert that `_ordered` falls by exactly the count passed to `Dequeue`.